In Conquest and King of the Hill, units whose index is at or beyond a flag's spawn point count get an out-of-range index when they look for a target. This makes large armies fail. Every unit should get a valid target point at the flag, however many units there are.

Right now GetTargetPoint in ConquestModule returns flags[targetFlag].spawnPoints[unitIndex] directly. The doc comment states a precondition that unitIndex must be below that flag's spawnPoints length. KingOfTheHillModule has the same precondition in a comment and indexes flag.spawnPoints[unitIndex]. Nothing enforces it. An army larger than a flag's spawn point array throws once a high-index unit asks for a target. UnitManager calls GetTargetPoint from its worker thread, so the error probably surfaces there.

I'll wrap the index with unitIndex modulo the flag's spawnPoints.Length. Extra units then share points in rotation instead of failing. I prefer this to clamping, which would pile every extra unit onto the last point. I also prefer it to enlarging the flags' arrays, which would only push the limit further out. I'll drop the precondition from both comments. Conquest must take the length of the chosen flag's own array, because flags can differ. An empty spawnPoints array would still fail, now through the modulo, so every flag needs at least one point. A test should cover an index equal to the length, which should give point 0, and an index far past it. The other flags' arrays still need checking.